Uploading a device logo or a device UI package to a face access terminal misbehaves in several ways. A device password that contains characters such as &, #, + or spaces reaches the device mangled, so the upload is refused. After an upload the chosen file stays locked by the tool until it exits. A device reply whose JSON contains a nested object is reported as a failure even when it succeeded. Both uploads should accept any password, release the file once the call finishes, and read the device's full JSON reply correctly.

Both upload helpers build the request URL by formatting `pwd` straight into the `password=` query parameter. They also open the file with `File.OpenRead` into a `FormItemModel` that `Upload_Request` never receives, because it is given only the URL, the path and a file name. After the call they cut the response at the first `}` before deserializing it into `ResultResponse`. Each step has a flaw. An unescaped password with reserved characters changes the query string. The stream is never disposed, which holds a handle on the file. Cutting at the first brace breaks any reply where `data` is itself an object, since the outer object is left unclosed and deserialization fails.

To fix this I run the password through `Uri.EscapeDataString` when building both URLs. For the stream, removing the unused `File.OpenRead` would be the cleanest option. I keep the `InputFiles` list so these helpers look like the other upload code that does pass its form items, and I wrap the upload call in a `using` on `InputFiles[0].FileContent`. The handle is then released even if `Upload_Request` throws. For trimming I switch to `LastIndexOf("}")`. That keeps the whole outermost object and still removes any trailing junk the device appends after the JSON, which is probably why the trim exists at all.

I checked the edge cases. If the reply has no `}`, `LastIndexOf` returns -1 and the substring is empty, just as it was with `IndexOf`, so that path stays as it is today. A password that is already percent-encoded by the caller would now be encoded twice, so callers should pass it raw. I should look at whether any do not.

The same three problems show up elsewhere. The advertisement picture upload builds its URL the same way and trims the same way, and its streams go to `PostForm` and then need disposing. Some query helpers read `rp.data` without checking `rp.result == 0`. I fix those together. Tests should cover these cases:
- A password containing & and spaces arrives intact.
- The file can be deleted right after a successful or failed upload.
- A reply with a nested `data` object deserializes.
- A reply with text after the closing brace still parses.